The shared enums in Types carry many alias names for the same values. The online data set can be written as Online or emDEVICE and the offline one as Offline or offline. The pending-computation flag 0x04 has over a dozen names, and the handling values 1 and 3 have many each. Each computation file uses its own spelling, so readers cannot easily tell that these refer to the same state. The enums should keep a single name per value, and every computation should use those names, with no change in behaviour.

The refresh-relation computations in this file decide whether to act by comparing idx with eOnOfflineIdx.emDEVICE. When the data set is online and the refresh mode is not DEV_MODE_MONITORED, they read the matching device parameter, compare it with the stored attribute value and, if it differs, store a clone of the new value. At the end of every path they clear the pending flag by calling AttributeDelFlags with tAttributeFlags.emAttributeFlagsTouched. The first method near the top does the same after setting its ranges, and then it informs observers. emDEVICE is defined as an alias of Online. emAttributeFlagsTouched is one of many names the enum gives to 0x04, and the enum's own comment calls that bit "computation pending".

The problem is readability and consistency, not behaviour. Other files write the same flag as k_Status_inform_d, MaskAttrMenuMethodsEnabled and so on. The handling files write readWrite_notInFlashDevice for the value 1. Several of those names suggest the wrong thing, for example Valid, IsInvalid or ATTR_FLAG_NO_INFORM_OBS for a "recompute needed" bit. Someone reading one file can reasonably believe a different flag is being cleared. I am reducing each enum to one name per value. For eOnOfflineIdx that means Offline and Online. For eHandling it means readWrite = 1 and readOnly = 3. For tAttributeFlags it means Computed, computationHasToBeDone and ParamValueValid. The flag keeps the name computationHasToBeDone because it states what the engine means by 0x04.

I could keep the aliases and mark them [Obsolete], or only normalise the call sites. Either way the enum would still describe a single state under many names, and new code could pick up the odd spellings again. Removing the aliases makes the compiler report every remaining use. That is the point, because each renamed use then resolves to the same underlying value. Since every alias equals the canonical value numerically, the compiled comparisons and flag masks do not change.

In this file, every `idx == eOnOfflineIdx.emDEVICE` becomes `idx == eOnOfflineIdx.Online`. Every clear of emAttributeFlagsTouched becomes a clear of computationHasToBeDone. The logic, the ordering of the flag clear before AttributeInformObservers, and the comments about why the flag is cleared on every path all stay as they are. I do reword the enum summaries so they no longer talk about files spelling things in their own way. Elsewhere, the unit-relation computations change k_Status_inform_d to computationHasToBeDone and offline to Offline. The handling computations change readWrite_notInFlashDevice to readWrite and MaskAttrMenuMethodsEnabled to computationHasToBeDone, along with the comment that mentions it. Other computation files that use the remaining aliases, such as eH_READ, disabled and IsValueValid, need the same treatment, and the build should confirm that none remain.

One edge case is any code that converts these enums to or from strings, for example persisted settings or logs that store a name like "emDEVICE". With several names on one value, ToString already returns an arbitrary one of them. Parsing an old alias name after the rename would fail. I still need to check whether anything serialises these enums by name. Reflection over enum names or generated tables keyed by alias names would also need a look.

The tests should pin down the numeric contract: Offline is 0, Online is 1, readWrite is 1, readOnly is 3, and computationHasToBeDone is 0x04 next to Computed (0x01) and ParamValueValid (0x10). For the refresh computations, a test should confirm that online and non-monitored compute stores a changed value. Offline, monitored and unchanged cases should leave the value alone. On every path the 0x04 flag should end up cleared.